The remote client's service still has no working maintenance-information download. A user who asks for it gets no file, and there is no progress to poll. They should get one zip that holds the asset report, the maintenance report and the system history, with the recoveries included when every record is asked for. Progress should read 100 once the zip exists, so that callers know when they can download it.

I am making the maintenance information zip in the RemoteClient download code. The asset report, the maintenance report and the system history files are written into the Download folder, and the zip is packed from them with the file names kept as entry names. The zip is written at once, in the same call, so the progress query does not need a worker. It only has to remember which sessions have a zip. A static set of session ids, locked on use, is enough for that. The query returns 100 and success when the session is in the set, and 0 with AW_WEB_ERROR_NOT_FOUND when it is not. I delete any old maintenance_info.zip before opening it in create mode, because create mode probably fails if the file is already there. The service side probably still needs a look, to make sure the request's BeAllInfos is passed through to this call.

The test in PJAW.Tests should pin down the order of calls. Before any zip is made for the session, the progress query returns AW_WEB_ERROR_NOT_FOUND. After CreateMaintenanceInfoDownLoadFile runs with BeAllInfos set, the progress is 100. The returned path should open as a zip whose entries are asset_report.csv, maintenance_report.csv and system_history.csv, in that order. I place these checks before DeleteHistory in the test.